Vacation mode breaks in projects whose timeclocks belong to the first processor system and not to the domain itself. Group creation fetches the domain's vacation mode timeclock without checking for it, so these projects fail. Clock-time starts also go wrong when the repeating interval pushes a start past midnight, because the value keeps growing past a full day. Reading preset assignments skips only two leading events, although the vacation clock has three base events. Vacation mode should work in both project layouts and produce valid times.

Today CreateVacationModeGroups always takes Project.Fetch().GetDomains()[0].VacationModeTimeClock. It then calls GetChildTimeClockEvents on that result right away. If the domain owns no timeclocks, because the first processor system holds them, this probably yields null or an empty clock and the next call fails. I'll choose the source first. If the domain has child timeclocks, I use its VacationModeTimeClock. Otherwise, if GetChildProcessorSystems()[0] has child timeclocks, I use that processor system's VacationModeTimeClock. If neither has any, the field keeps its previous value, which may still be null. Handling that is a separate concern. The processor-system branch also assumes at least one processor system exists, and I should check whether that always holds.

In the reading path, successorStartEventIndex is 2. That means the third base event is treated as a successor, and its conditional model gets cast and flattened into the preset assignment list. The vacation clock has three base events, so the index becomes 3 and the comment has to match.

In the event loop, sun-based events add the interval to vacationStartOffset. Clock-time events add VacationModeTImeClockEventsInterval to vacationStartDay with no bound. Taking the sum modulo 1440 keeps it within one day of minutes and wraps past midnight, which a plain clamp would not. The sun-offset branch stays as it is.

Tests should cover three things. First, a project whose timeclocks exist only on the processor system creates the groups without failing. Second, a start time near the end of the day plus the interval wraps to an early-morning value. Third, the assignment list leaves out the first three events' presets.